Several texture and material enum members have names that are misspelled or don't say what they draw. MaterialTypes.BackRubber is a typo for black rubber. BohardoSteel is an unclear name for what renders as "Red Steel", and Aluminum actually gives a bluish silver tone. TextureType.Glulam and TextureType.Lumber read like the bitmap resources rather than wood texture kinds. I want these renamed to BlackRubber, RedSteel, BlueSilver, GlulamWood and LumberWood, so that callers picking a look get what the name promises. Rendering must not change.

The texture setup switches on TextureType. Glulam and Lumber each choose a bitmap from Properties.Resources, set a display name ("Glulam wood", "Lumber wood") and use CsQvMapping.ByElementSpace. The material setup switches on MaterialTypes and calls cs_qv_defineFullRenderMaterial with fixed colours for each member, and with a transparency argument that some cases take from material.Alpha. The member names are the only problem. BackRubber is plainly a misspelling. BohardoSteel's meaning is unclear, while its case builds a reddish colour labelled "Red Steel". Aluminum's colour is a bluish grey. Glulam and Lumber have the same names as the Resources bitmap properties, which makes the switch harder to read.

I'll rename the enum members and leave every case body as it is: same bitmaps, same mapping, same colour and coefficient arguments. The Resources properties keep the names Glulam and Lumber, because they name bitmaps and not texture kinds. The Wood suffix is what tells the two apart. I could keep the old names as obsolete aliases, but that would leave duplicate values that need careful handling inside these switches. A clean rename is simpler.

Other code has to follow. The enum definitions must change, and so must every caller, UI list or mapping that names these members. Keeping the numeric values the same matters. I still need to check whether these enums are ever saved or parsed by name, for example in settings or files. If they are, old stored names would no longer resolve and would need a fallback. A test should check that each renamed member still gives the same bitmap, mapping and material parameters as before.